The CS_DBNAME after-set handler registration refers to DeployToCloudSettingAfterSetHandler through a namespace the project does not resolve, so the resolvers fail to build. It should point at the real handler so CS_DBNAME and the settings that share its handler keep working.

Today the CS_DBNAME entry in m_AfterSetHandlersResolver creates the handler through Elderen.Common.Resolvers.Handlers. That namespace probably does not exist here. The read-only resolver on the next line lives under CaldaTro.Common.Resolvers.Readonly, so the handler very likely sits in CaldaTro.Common.Resolvers.Handlers. Related files have the same kind of trouble: short names such as Handlers.X or Architecture.Common.Resolvers no longer bind reliably, and they are being spelled out in full.

I'll write the fully qualified CaldaTro.Common.Resolvers.Handlers name. A using directive would also work, but it risks ambiguity with the other Handlers and Resolvers namespaces that these resolver files pull in. The comment says this handler is a single instance that CS_SERVER, USER_ID and USER_PASSWORD reuse. Those entries probably read it back by key, so fixing this one construction should cover all of them, though that reuse is worth a check.

A test should confirm that the factory builds, that CS_DBNAME's after-set handler is a DeployToCloudSettingAfterSetHandler, and that the dependent keys hold the same instance.